Review playback passes bare magic numbers: mode 3 to ReplayGameData, and kind 1000 to XMLPlayData.LoadFileData. These values mean nothing to a reader, and they can drift from the definitions the game relies on. The calls should use the project's named values so their intent is clear and stays consistent.

ReviewControl steps through m_alReviewData and passes each frame to m_clsGameManager.ReplayGameData with a literal 3, which a comment says marks review playback. FullProcess loads that data with XMLPlayData.LoadFileData(1000u). XMLPlayData already holds that 1000u as REVIEW_KIND, but the constant is private, so callers repeat the number. ReplayManager and EventManager pass 0 and 1 for follow and fixed cameras in the same way. GameManager compares bCamKind against those literals too. A typo or a later renumbering would quietly break review playback.

I'll make REVIEW_KIND public and use it in FullProcess. For the mode I'll cast REPLAYMODE.REVIEW to int, which matches how ReplayManager casts REPLAYMODE.FIXED when it sets up the first frame. I still need to check that REVIEW is 3 so the value GameManager sees does not change. I'll reword the comment so it no longer names the number. Behaviour should stay the same. A test should show that review playback still runs through all frames and then leaves the scene.